The BFF's token-refresh deduplication keeps only the single most recent refresh result. If a second session refreshes in between, a concurrent request from the first session no longer finds its result and may refresh again with a spent refresh token. A refresh response that omits a new refresh_token also drops the existing one from the cookie, so the session cannot renew a second time. Both cases should keep sessions renewing correctly, and tests should cover them.

Right now the module holds the last refresh in two statics, LastRefreshedFromToken and LastRefreshedTokens. A request that wins RefreshLock after another has already refreshed reuses the result only if its refresh token matches that single slot. Any other session refreshing in between overwrites the slot. I plan to replace it with a MemoryCache keyed by the old refresh_token. Each entry expires when its new access_token expires. A hit is applied only when the cached ExpiresAt is later than the cookie's expiresAt, so a stale entry never overrides fresher tokens. This fixes the problem at its cause rather than widening the lock. Separately, ApplyRefreshedTokens always removes refresh_token. When the AuthServer doesn't rotate, the response carries no new refresh_token, so the cookie loses it. It should be removed only when a non-blank replacement exists.

In the existing refresh test, I'll insert a request from a freshly signed-in session between the two calls on the original cookie. The assertion that both calls see the same authorization then pins the keyed cache. Next I'll set the AuthServer's RotateRefreshTokens configuration to "false", sign in, make a call that renews, and call again with the resulting cookies. The test asserts that a second, different access token comes back, which proves the old refresh token was kept. The finally block must restore RotateRefreshTokens to "true" alongside the threshold. I should probably check that the test AuthServer actually reads that key at request time.